The harness's `press` command does not act the way a finger would. It finds any live component of the named type, whether or not its screen is showing. It fires handler methods directly, even when the button that leads to them is locked or hidden. Most of the title's buttons, the consent and game-services sliders, and the shop's Kong-ME bundle button are not wired the way the UI prefab wires them. The harness also has no way to swipe or drag. Presses should reach only controls that are shown and unlocked, and the harness should support swipes, including the easter-egg codes, and drags.

Today `Scene.Load` builds the game prefab, sets a few fields, fills the store and prepares parts of the UI. `WireUI` only hooks the four options sliders to their handlers. Setting up the widget holders, the dialog button labels and the hidden dialog variant screens happens in the game's own `UI.Awake`. That is scene construction living in a runtime class, and it runs only when the instantiated UI wakes. Meanwhile `Program.Press` reaches any component of the type and, when no field matches, calls the method by name. That skips every check a real tap would hit.

To make `press` honest, it has to know which button stands behind a handler. I'll have `WireUI` wire the title's options, prizes, characters, purchases, hat-cycle, game-services and event buttons through a small `Wire` helper. The helper adds the listener and records the button in a dictionary keyed by screen and handler method name. `WiredButton` then lets `Press` route a call like `UITitle.OnPachinko` through its button and refuse it when that button is not interactable. The purchases entry uses a lambda, so its recorded name is a compiler-generated one. That handler is reachable by its field (`UITitle.Purchases`) but probably not by a method name, which is acceptable. I clear the dictionary at the start of `WireUI` so that a second boot does not leave stale buttons behind. I also wire the game-services toggle, both consent sliders and the bundle's `Buy`, and shorten the `UnityEngine.UI.Slider` casts to `Slider`.

I'm moving the three setup passes out of `UI.Awake` and into `Scene`, running them on the prefab before `Object.Instantiate`. The UI class then drops the code and its `System.Collections.Generic` import. The null checks change from `NotNull`/`IsNull` to plain comparisons. I no longer guard against a missing dialog, so this relies on the prefab always having one. Order matters here. `SetUpConsentPanels` reparents each consent panel's slider and status text into its `m_serverGameObject` or `m_advertisingGameObject` panel. `SetUpBundleScroll` swaps the bundle's plain `Button` for a built `UIButton`. Only after both does `GiveWidgetsHolders` wrap widgets whose parent carries more than one component, so the moved and new widgets get holders too.

For dragging, the bundle button needs a `ScrollRectPass`. It gets the custom-characters product id, the shop list's `ScrollRect` (taken from `m_panel`, or added if the panel lacks one) and the new button as source. This lets a drag started on it scroll the list. If the field already holds a `UIButton`, I return early so the setup does not run twice.

Swipes need something to recognise, so I set `m_sequence` on `m_codeMatt` to up, up, down, down and on `m_codeDean` to left, right, left, right, the codes the README describes. `Program` gains `swipe` and `drag` commands to drive them.

A test should boot and run a couple of seconds, then check the refusals. Pressing `OfferManager.OnProductRestored` fails with "no OfferManager on the screen", and `OfferManager.WinPrize` and `UIDialog.OnClick` are refused too. After those refusals the pack is still unowned and the earth character is still locked. In the first session, `UITitle.Purchases` fails with "not interactable", `UITitle.OnPachinko` is refused, and no purchases screen appears. A dialog's `Button0` is refused while the dialog slides in, then closes it once it has arrived.